When a keyframe index is out of range, GetKeyFrame returns time 0. That is the same value as a genuine keyframe at time 0, so callers cannot tell a missing neighbour from a real first key. Out-of-range lookups should return an unambiguous sentinel time.

Right now GetKeyFrame exits early when index is below 0 or at or past mKeyframeCount. It returns 0 and does not copy into _value. The spline path fetches neighbours at k1-1, k1 and k2, and probably k2+1, into the t1_2…t4_2 times. At either end of the sequence one of those lookups is past the array. Because a valid keyframe can legitimately sit at time 0, a 0 return is ambiguous: the spline cannot tell "no neighbour" from "neighbour at time zero". I am switching the sentinel to -1, which no real keyframe time should use if times are non-negative. I am not adding a separate flag or out-parameter, because that would change the signature for every caller.

The doc comment and the inline comment above the neighbour fetches both state the "time 0" contract, so I update them to say -1. The untouched-_value behaviour stays the same. Any code that compares these returned times against 0, whether in the spline math or elsewhere, still needs a look. A test should check two things: index -1 and index mKeyframeCount return -1 and leave the buffer zeroed, and an in-range key at time 0 still returns 0.